Placement routines each prepare sheet-adjusted settings and derive the part gap through different, inconsistently named helpers. When the cutting tool or clearance rules change, the routines can drift apart. Every search path should adapt settings and compute its gap the same way.

In TryOpenPocket, the settings are first adapted through original.ApplySheetSettings, and later the gap comes from PolygonNestingEngine.GetPartGap. Sibling routines do the same job under other names: WithMargin, AdaptSettings, Normalise, WithClearanceSettings on the sheet side, and PlacementGap, ClipperPadding, PlacementGapFor, GetPartMinimumSpacing, EffectiveGap on the engine side. With this many names, it is unclear whether they all compute the same thing. I am moving every caller onto one pair of entry points, sheet.ApplyCuttingTool and PolygonNestingEngine.SearchGap, so that the whole codebase shares a single definition.

In this file the change only swaps those two calls. The candidate-coordinate logic, which offsets part edges by the gap, stays as it is. Elsewhere, collision queries move to FirstBlocker and clones to DeferredSheetStock.Clone. The old helpers probably still need a look to remove or redirect them. A test should check that pocket opening gives the same placements as before for a sheet with a cutting-tool clearance, so that the gap value does not change.